The program-window tests do not check a resident who has more than one identity document. The person-finding tests should cover this case. Finding such a resident must show the documents panel, and opening the document list must list every document, not just one.

These tests drive the real MainWindow against the SQL Server fixture. Each one seeds rows, finds a resident by name with Found, and closes the window in a finally block. None of them puts several rows in Doklady for one Osoba. A regression that keeps only one document, for example from a single-row read, would go unnoticed. I will insert two documents for one resident. Both are Czech, one of type 'I' and one of type 'P', with distinct numbers. Then I assert that panelResidentPersonalDocumentsInfo is visible.

To read the list I fire linkLabelResidentPersonalDocumentInfo_Click through DialogDriver.Run. Inside the dialog I collect the item texts of its listView and press buttonOK. I sort the numbers before comparing, because the display order probably depends on the query, and that order is not the point of the test. The test should pin down that both numbers appear and that the panel is visible. Close(w) goes in finally, like the neighbouring tests.